The shop tests check parts of an item's row other than its buy button: the purchased sprite and label, the button label, the dimmed text, and the food fat and calorie values. They reach those parts by taking the buy button's path and string-replacing "ItemBuyButton" with the name of the part. That is indirect and easy to break. It assumes the button name appears exactly once in the path, and it hides what each assertion is checking. I want a direct way to get the path of any named part of an item's shop row, and I want the shop tests to use it so they are clearer.

At the moment the Play helper only exposes BuyButton(item). It walks the children of the "ItemList" transform, finds the child whose name ends with "-" plus the item name, and returns that child's name followed by "/ItemBuyButton". Any test that needs a sibling of the button builds on that string. It calls Replace("ItemBuyButton", "PurchasedLabel"), or "Purchased", "ButtonLabel", "DimmedText", "foodFatValue" or "foodCaloriesValue". This works only because the row lookup happens to append that exact suffix. It would also quietly rewrite the row name if an item's row name ever contained "ItemBuyButton". And each assertion reads as string surgery, not as "this part of that row".

The real need is to be able to name the part I want. I'll generalise the lookup into a RowPart(item, part) method. It does the same scan over ItemList and returns the row name plus "/" plus the requested part. BuyButton then becomes a one-liner that calls RowPart with "ItemBuyButton". Every existing caller of BuyButton keeps working unchanged, including the many "tap " + Play.BuyButton(...) calls in the shop tests. I prefer this to adding a separate helper per part, such as a PurchasedLabel(item) method. The set of parts is open-ended, and the part names are already the GameObject names the tests use, so passing them as strings keeps things simple.

In the shop tests I'll replace every Replace-based expression with RowPart. That covers the pizza fat and calorie values, the swag PurchasedLabel and ButtonLabel checks for "mtl" and "none", the extraLife1 Purchased sprite, the background PurchasedLabel checks for kitchen and liveshow, and the holyBacon DimmedText checks. In the pizza test the local variable pizza holds the buy button path. I'll look the values up by the item name "pizza" rather than deriving them from that variable. In the holyBacon test I'll keep the holy variable for the taps and use RowPart("holyBacon", ...) for the label. The assertions themselves, the expected values and the tap sequence stay as they are. This is purely a change to how paths are built.

One edge case: the row lookup still returns null when no row ends with "-" plus the item. With the old code a missing row showed up as a null reference on Replace. Now the null path goes into GameObject.Find, and Find<T> will then throw when it calls GetComponent. The test still fails, just at a slightly different spot. The EndsWith match is unchanged, so items whose names are suffixes of other items behave exactly as before. The lookup keeps returning the first matching child.

While tidying test helpers I'll also make Round.ScreenPoint public. A rules test in PlayRulesTests repeats the WorldToScreenPoint projection and the invariant-culture formatting by hand to build a "move" command. It can just call Round.ScreenPoint(food), which formats both coordinates with the invariant culture in the same way.

No new behaviour needs pinning down. The existing shop tests are the check. They should pass exactly as before, now that they locate the labels and sprites through RowPart. If any part name is misspelled, GameObject.Find returns null and the test fails loudly, which is the safety net I want.